The UI test helpers are duplicated across the test areas. The modal-dialog script class, the main-window fixture and the registration host each keep their own copy of the Greek culture setup, calling a private handler by name, reading a private field, typing a path into Mono's file dialog, and pumping the message loop. The copies already differ: one field reader does not look into base classes, and one private-call helper loses the original stack trace. Tests should be able to rely on a single, consistent version of each helper, so a fix made once applies to every area.

The modal-dialog script class currently carries general helpers that have nothing to do with scripting dialogs. There is a private Field that walks base classes, WaitFor, which pumps Application.DoEvents until a condition holds, CallPrivate, InGreek and NewFolder. Owner looks up the "owner" field directly on the form's own type. SaveFileAs reaches into the FileDialog for fileNameComboBox and openSaveButton, sets the text and clicks. MainFixture and RegistrationHost each have their own GreekCulture, CallPrivate or [Call], and field lookup. In MainFixture, Field only checks the object's own type and dereferences GetField without a null check. The CallPrivate here rethrows with Throw ex.InnerException, which loses the inner stack trace.

I want these helpers in the shared TestHost module and want the script class to use them. Owner becomes a call to Field(f, "owner"). SaveFileAs becomes TypeFileName(Owner(f), path), which ChooseFile in MainFixture also uses. The shared TypeFileName casts the combo box to Control rather than ComboBox. Only Text is needed, so that cast asks for less. The TestHost CallPrivate throws MissingMethodException when nothing matches, which is better than a NullReferenceException from m.Invoke. It also rethrows through ExceptionDispatchInfo, so failures keep their real origin.

The other option is to leave the helpers on ModalScripts and have the other areas call ModalScripts.CallPrivate. That would tie every test to the dialog class for jobs unrelated to dialogs. A module also lets callers write the names without qualification. Merging the variants means choosing one behaviour. Field walks base classes and returns Nothing when no field matches. That is what the dialog code needs, because fileNameComboBox sits on FileDialog and not on SaveFileDialog. For the culture, I keep both forms. GreekCulture sets the adjusted date patterns that frmMain's Load sets and leaves them in place. InGreek scopes a plain el-GR culture to a body and then restores the previous one.

One edge case is Owner on a non-DialogForm. It still returns Nothing before any field lookup. When the form is a DialogForm but has no owner field, Field now returns Nothing, so the TypeOf checks simply fail instead of throwing.

Every caller has to be updated. That includes tests that used ModalScripts.WaitFor, CallPrivate, InGreek or NewFolder, and those that used RegistrationHost.[Call] or MainFixture's versions. WaitFor should appear in TestHost alongside the others. NewFolder's new home still needs checking, because I am not certain the shared module provides it yet. Imports such as Globalization or Threading in this file may become unused after the helpers move. The existing save, print and folder scripts should pass unchanged. A test should confirm that SaveFileAs still answers Mono's save dialog with the given path. It should also confirm that an exception thrown inside a handler called through CallPrivate surfaces as its own type.